The annotation form's event counter and timer settings do not follow updates from the server. When the server pushes a new value, the fields bound to the event counter, its decrease/add-number/add-time/add-position/add-distance/add-text options, the counter text, the timer switch and the timer interval are not refreshed. The counter and interval ranges keep their placeholder limits, so the event maximum stays at 1700. The form is also flagged as having unsaved changes even though the user edited nothing. Server updates should refresh the shown values and ranges without dirtying the form. Real local edits should still mark it changed.

Each parameter on this annotation view model has its own change handler: EventCounterValueChangeEvent, the seven EventCounter*ValueChangeEvent handlers, TimerActiveValueChangeEvent and TimerIntervalValueChangeEvent. They all work the same way. If args.changeType equals ChangeType.Value, the handler re-notifies the matching bindable property. For the counter and the interval it also first reads the Minimum and Maximum attributes into the range properties. Any other change type only sets HasChanges.

The trouble is which change type a server update actually carries. Updates from the server arrive as ChangeType.User, not ChangeType.Value. So every server update falls into the else branch. The UI is never told to re-read the counter, the checkboxes or the text. The range properties are never filled from the attributes, so EventMaximum keeps its initial 1700. On top of that, HasChanges goes true as if the operator had typed something. That is why the form looks stale and asks to save when nothing was edited.

My fix is to make every one of these handlers branch on ChangeType.User instead of ChangeType.Value. I'll rewrite the doc comments to say that a User change is a value from the server, including the note on EventMaximum about when the real maximum arrives.

I considered accepting both Value and User in the condition, which would be the least disruptive option. I'm not doing it. The handlers deliberately separate "refresh from source" from "mark dirty". If Value turns out to be the change type raised for local edits, which is probably the case, treating it as a refresh would stop real edits from setting HasChanges. I also considered inverting the logic to mark dirty only on a specific type, but that changes more than the bug requires. Keeping the existing two-branch shape and correcting the type it tests is the smallest correct change. I still need to check how ChangeType's members are raised elsewhere, to confirm that local edits land in the other branch.

The range-reading paths in EventCounterValueChangeEvent and TimerIntervalValueChangeEvent cast args.Attributes["Minimum"] and ["Maximum"] straight to int. The comment already says that a missing key or a non-int box throws. Now that these paths actually run on server updates, I need to check that the server sends both attributes boxed as int on every User change for these two parameters. The other handlers only raise PropertyChanged, so they carry no such risk.

A couple of housekeeping items come with this. Other files in the Annotation namespace and elsewhere are getting a using alias so that ParameterText resolves to the Interop one. This file needs the same alias, because the name probably becomes ambiguous with the namespaces it already imports. It probably also needs the GalaSoft.MvvmLight.Command import for a command type it uses.

For tests, I want to raise each handler with a ValueChangeEventArgs whose changeType is User and check three things: PropertyChanged fires with the right property name, HasChanges stays false, and the counter and interval minimum and maximum take the int attribute values, with EventMaximum moving off 1700. I also want a case with a different change type that checks HasChanges goes true and no refresh notification fires for that property.